Converting integer grid coordinates (IntVector2) to float positions currently needs an explicit Vector2 cast at every use, so movement and swap-targeting code is full of casts. Grid coordinates should convert to Vector2 on their own, with no change in behaviour.

Several places cast grid values to floats by hand. Move(from, to) assigns (Vector2)from to position. The move update casts e.move.target before lerping and before snapping to it. The swap-direction code in this file casts subject.position and the target difference to Vector2 before using Atan2 on their x and y. Since the conversion is lossless and happens all the time, I probably want IntVector2 to convert implicitly to Vector2, so these sites can drop the casts. In this file, position and swap.from probably already act as Vector2, which would make those casts redundant too. Turning a conversion implicit can make overloads ambiguous, for example if Vector3 arithmetic becomes possible, so each call site still needs a look.

The logic must not change. fromVec and targetVec still give the same angles, the minimum DeltaAngle pick is the same, and Lerp still moves between the same endpoints. A test should check that an implicitly converted IntVector2 keeps x and y exactly. It should also check that a swap to the right still picks the target on the right.